This file no longer compiles against the current APIs it depends on. The FNV-1a hash type's offset-basis constant and its hashing entry points have been renamed. Ship previews now expose their name under a different member. The audio-proximity enable system is ordered after a system that is no longer the right anchor in the late simulation group. Bring this file back in line so ship member IDs keep hashing the same inputs, and the audio system keeps a valid update order.

Today `ShipMemberID.None` builds its sentinel from `HashFNV1a64.kFNVOffsetBasis`. The preview-based ID hashes `shipPreview.name` with `HashFNV1a64.Compute`. `CreateShipObjectHash` calls `Compute` directly on the parent hash before adding the differentiator. Those names have moved. The offset basis is now `kOffsetBasis`, and hashing goes through `Hash`. The preview's name for this purpose is `ShipName`. I'm renaming each call site rather than adding shims on the hash type, because the semantics are meant to be unchanged. The sentinel is still the offset basis, so it still never matches a hash of real input. The preview name is still hashed first and then salted with the differentiator (default 1337u). In `CreateShipObjectHash` I cast the parent hash explicitly to `ulong` before passing it to `Hash`. That makes clear which overload receives the raw 64-bit value. It probably matches the old `Compute( HashFNV1a64 )` behaviour, but I should confirm that `Hash(ulong)` feeds the same bytes, or existing IDs would shift.

`SetAudioProximityObjectEnabledSystem` is declared to update after `RoomBreachSystem` in `LateSimulationSystemGroup`. I'm anchoring it to `UpdateRoomGroupSystem` instead. I still need to check that this system lives in the same group, or the attribute is ignored. A test should pin down three things: `None` is invalid, `Create` from a preview with a given `ShipName` gives a stable hash that differs from the plain hash of that name, and the differentiator changes the result.